Several status-code classes (card reader, printer, scale) spell their members "ConnectFaild" and "ReadOrWriteFaild", and one has "GetingDataMode". These misspellings leak into every caller and doc comment, which makes the names hard to search for and easy to mistype. Correct the spelling everywhere while keeping the numeric codes unchanged.

The card reader's UID read returns CardReaderStatusCode.ConnectFaild when Init fails. It returns ReadOrWriteFaild when the transmit call fails, and again when the SW1 SW2 status word is not 90 00. The same misspelled members exist in the printer and scale status classes, and the scale class also has GetingDataMode. The fix is a rename: ConnectFaild becomes ConnectFailed, ReadOrWriteFaild becomes ReadOrWriteFailed, and GetingDataMode becomes GettingDataMode. The values stay as they are: 603 and 604 in one class, and 203, 204 and 232 in the others. Anything that compares or persists the integers keeps working.

I'm not keeping obsolete aliases under the old names, because these are public static readonly fields and the compiler will flag every stale reference. That covers the printer helpers, the USB and serial print paths, and the doc comments that mention ConnectFaild or ReadOrWriteFaild. Beyond this file, I still need to search the whole project for these names, including any other files that reference them. A build is the real test. A small check that the renamed fields keep their integer values would pin the contract down.